The data context class lets any outside code run raw SQL, hold the live reader and transaction, and begin, commit or roll back on its own. These operations should be reachable only from inside the common library, so that callers go through the library's own APIs. There is also a leak: when a query run outside a transaction fails while the reader is being created, the database connection stays open. Failed queries should not leave connections behind. The library should also build its SQL strings consistently, passing every value through its usual string-conversion helper.

Right now `Reader`, `Transaction`, `GetCommand`, `ExecuteScalar`, `ExecuteReader`, `ExecuteNonQuery`, `BeginTrans`, `Commit`, `Rollback` and `Close` on the context are all public. They are plumbing: a caller holding the reader or the transaction can close the connection under the library or commit halfway through its work. I want to narrow them to internal. The `ConnectionString` getter above them is not part of this set. Any code outside the assembly that calls these members will stop compiling. That is mostly the point, but I still need to check whether such callers exist and move them onto public library entry points.

The leak sits in the non-transaction path of `ExecuteReader`. It calls `Open()` and passes the connection straight into a new `MySqlCommand(...).ExecuteReader(CommandBehavior.CloseConnection)`. That behaviour flag only helps once a reader exists. If executing the SQL throws, no reader is created, nothing owns the connection, and it stays open. I'll keep the opened connection in a local variable, close it in a catch block and rethrow. I can't use `using` or `finally`, because on success the connection has to stay open for the reader, which closes it later. The transaction path doesn't need this, since the connection belongs to the context and `Close` still handles it. `CloseReader()` still runs first in both paths, so an earlier reader is released before the new query runs.

While I'm here, the callers that build SQL by concatenating raw IDs should also go through `context.db.DBString`. Examples are the etype insert and the enum queries on `enum_id`. This matches how they already treat string values.

A test should run invalid SQL through `ExecuteReader` with no transaction open and assert that the connection it opened ends up closed. It should also confirm that a successful read still closes its connection when the reader is closed.